The plate editor's "go to definition" commands stop working once the definitions window's panel list is reorganised. The panels now separate plate and stiffener entries for cracking coefficients and design criteria. Reinforcement is now named Rebar. Jumping from a plate's cracking coefficient, reinforcement or design-criteria field should open the matching plate panel with that definition selected.

The plate editor has three handlers for cracking coefficient, reinforcement and design parameters. Each builds a DefinitionItem and sends it through Services.Commands.OpenDefinitionsWithParameters. They use DefinitionKind.CrackingCoefficient, DefinitionKind.Reinforcement and DefinitionKind.Design. The definitions-window enum now lists Plate, Stiffener, Concrete, Rebar, then separate Plate/Stiffener variants of CrackingCoefficient and DesignCriteria, and so on. The old members are gone, so these handlers no longer compile. Even if they did, they would not say which of the split panels to open. Because this editor is for plates, I map cracking to PlateCrackingCoefficient, design to PlateDesignCriteria and reinforcement to Rebar. The null-conditional SelectedItem?. arguments stay as they are, so having no selection still passes null.

The concrete handler, between these, probably still matches the Concrete member, but I should check it. The same rename touches the restraints editor (Support, Spring) and the import path (LoadCase). Other callers of the old members probably exist too, and the compiler will find them. A test should check that each plate command opens the plate-specific panel, not the stiffener one, with the selected definition passed through.